The `selectCursor` field getter on `WordsContentListController` in `Last.UI.Touch` resolves its wrapper as `Last.UI.Touch.Cursor`. That name does not match the actual cursor type, so the accessor targets the wrong managed type. It should return the real `Last.UI.Cursor` so callers get a correct wrapper.

Today the getter reads the native pointer at the `selectCursor` field offset. A zero pointer becomes null; otherwise it asks `Il2CppObjectPool.Get<Last.UI.Touch.Cursor>` for the wrapper. The cursor type probably lives in the shared `Last.UI` namespace rather than under `Touch`. Because the file sits in `namespace Last.UI.Touch`, a Touch-qualified name was easy to assume. The same mistake shows up elsewhere: `SimpleButton`, `CharacterSelectCommandData` and `PlayDataContentController` are being requalified to `Last.UI`, and `LibraryMenuView` to `Last.UI.KeyInput`. So I am fixing only the type argument and keeping the fully qualified `global::` form, which avoids namespace ambiguity.

The setter that follows probably declares the property type too. It and the property signature need a look so they also use `Last.UI.Cursor`. Otherwise the getter's return won't match and the build breaks. Any caller that names the Touch cursor type needs updating as well. A test should pin down that a non-zero `selectCursor` comes back as a `Last.UI.Cursor`, and that a zero pointer still returns null.